After a level times out, reaching the distance goal still counts as a win: the level unlocks, coins are paid and the menu comes up over the fail screen. Restarting from that fail screen also keeps slow motion, so the next level loads late and stays slowed. A timeout should stick, and Restart should return to normal speed.

GameOver runs every frame. It checks missionCondition first without looking at failCondition in that check, so if the goal is met after a timeout, the win path takes over the fail. The timer side has the reverse gap: it sets failCondition once levelTime is at or below zero, even when the mission is already met. I'll make each outcome final by having the win branch require !failCondition and the timeout require !missionCondition. That keeps the rule that a win beats a timeout in the same frame. The fail branch also sets Time.timeScale to 0.2 every frame. That overwrites the reset to 1 that Restart or Menu makes, so the 2 s wait before loading stretches out and the slow motion probably carries into the next scene.

Rather than clearing flags inside Restart, I'll skip the slow-down once Loading is active. That keeps the fix inside GameOver. The ad rotation is a separate problem. Its else-if only handles pads == 1, so a value of 2, which the restart and menu rotation probably writes, matches no branch. A plain else handles it.

The test should time out first, then zero the distance and run 6 s. It should check that the fail sprite stays, that Level and Earning stay 0 and that no scene loads. Then it should call Restart, run 2.1 s, and expect scene 2 to load with timeScale back at 1.